Some XML doc comments in the update entity class are wrong. One summary has a stray character in the word "authenticationE". The summaries for adding and removing the install event handler name singletonProvider, but the handlers are attached to PrivilegedInstallClient. The comments should be corrected so readers and IntelliSense aren't misled.

The summary for the method that aborts the download on a proxy-authentication timeout says "authenticationE". That is a typo; the param descriptions below it already say "authentication". There is also a second problem. addInstallEventHandler and removeInstallEventHandler describe wiring events between this object and "singletonProvider", but the object they hook up for installation is PrivilegedInstallClient. The summaries probably kept an older name when the code changed. I'll check the method bodies to confirm that PrivilegedInstallClient is what they touch before I rename it in both comments.

This is documentation only. No signatures or behaviour change, and no other files need updating. I'll keep the wording of the add and remove summaries parallel, as it already is. Nothing here can be tested at runtime beyond confirming the project still builds and the XML doc output has no warnings.